Reading a navigation property such as UserDataUserDataFK or NewsNewsFK throws an exception when its foreign key is set (1 or above) but the referenced row no longer exists or was never written. Orphaned or stale keys are possible in this data, so one dangling reference can break serialization or a page. The wanted outcome is that these properties return null when the related record is missing, across all the models.

Each lazy navigation getter here checks that the key is at least 1. When nothing is cached, it runs a lookup through DTO.UserData_X or DTO.News_X with the EntryID concatenated in, then takes element [0] of the result. If the query returns no rows, that indexing probably throws an out-of-range exception from inside a property getter. Callers rarely expect that, and serializers and views walk these properties without guarding them. The fix is to take the first element or null, using LINQ's FirstOrDefault, so a missing row just looks like no relation. That is the same value the getter already returns when the key is below 1. I prefer this to adding a count check before indexing, because it keeps each getter a single expression. It also lets the same small edit go into every model with this pattern.

System.Linq must be imported in each file. Here it goes inside the namespace block, next to the existing usings. The same edit is needed for every other getter that indexes [0], for example the ACLRole, NewsCategory and NewsAttachmentType lookups. A null result stored in the backing field reads as not cached, so a missing row is queried again on every access. A test should set a key that points to no row and assert that the property returns null without throwing. It should also check that a valid key still returns the record and caches it.